The disk detail view model reads the format registry, the disk reader, the app settings store and the file-type descriptors through short, unclear member names such as bK, f(), G() and CC. Those types are being given readable names, and a few of their properties are becoming methods. This view model has to keep building against them. The format list, the volume list, and the sector-count and percentage boxes for the scan start offset must behave exactly as they do now. The view model's own doc comments should also stop describing behaviour in terms of the unclear names.

Right now the constructor walks `Imaging.FormatRegistry.Handlers` and each handler's `Descriptors` as properties, and adds a `FileTypeItem` for every descriptor. `SectorCount` divides the settings value `bK` by `Disk.f()` with integer division. `SectorsPercent` shows `bK * 100.0 / Disk.G()` rounded to two places. `LoadFiles` fills `Files` from `Disk.CC`. `FileTypeItem` reads `Name`, `OutputExtension` and `Description` as properties.

These names are being replaced in the types they belong to. `Handlers` and `Descriptors` become methods. `bK` on the settings store becomes `ScanStartOffset`. `f()` becomes `SectorSize()`, `G()` becomes `GetLength()`, and `CC` becomes `Volumes`. The descriptor's `Name`, `OutputExtension` and `Description` become methods too. Once that happens this file no longer compiles, so every use here has to follow. The doc comments on the two offset properties name `bK`, `f()` and `G()`, so they need the new names as well. Otherwise they would point readers at members that no longer exist.

I'm doing a direct rename and not leaving the old names behind as aliases. Aliases would keep two names for the same thing and defeat the point of the cleanup. The arithmetic stays exactly as it is: integer division that drops the remainder, the `* 100.0` and `Math.Round(..., 2)`, the `(long)` cast on the way back, and `TryParse` leaving 0 on bad input. The `Framework.Messages` calls used for property-changed names and for stripping text before parsing also stay as they are. Now that `Handlers()` is a method, it might build a fresh collection on each call. The constructor calls it once, so that is probably harmless, but I want to check it has no side effects.

Other call sites of `bK`, `f()`, `G()` and `CC` elsewhere need the same treatment, and the compiler will find them. I also want to look at how the settings store is persisted. If it is serialized by property name, renaming `bK` could drop a previously saved offset, and that still needs checking.

A test should build a real disk image and confirm that the volume rows from `LoadFiles` still match its partitions, for example an MBR image with FAT16, exFAT and NTFS. It should also confirm that the offset boxes round-trip. With a 512-byte sector size, an offset of 1048576 should read as 2048 sectors. An offset of 250 against a length of 1000 should read as 25 percent. Unparsable input should reset the offset to 0. Finally, the format list should still contain one entry per descriptor, showing the upper-cased name with its output extension.